The beam pick code in the CAD dimension tools reads its settings through cryptic abbreviations such as SQ_KQYY, SQ_ZXH, SQ_ZZYW, SQ_XBYW, SQ_SZYW, SQ_DJWZ, SQ_DJBZ and SQ_ChiCun. One text-segment field has an unreadable name, BmY445L9OjR. Nobody can tell what a flag controls without tracing it, which makes the chained pick sequence, the voice prompts and the window maximise/minimise hard to maintain. Give these settings and that field clear, descriptive names across the project. Every pick step, prompt and window change must behave exactly as it does today.

The pick routines here are gated entirely by boolean flags on BeamSettings.GeometryHelpers.Setup. SQ_KQYY decides whether PlayPrompt speaks the current pick type's description. It is checked in PickEntitiesForType, PickPolylinePoints, PickLabeledPoints, the central-text pickers and both elevation pickers. SQ_ZXH decides the window handling. When it is off, ConnectCad always maximises CAD, and RestoreCadWindow minimises it again before ApplyPicks. When it is on, CAD is maximised only if it was minimised. In the chained in-place sequence, SQ_ZZYW, SQ_XBYW, SQ_SZYW and SQ_DJBZ set skipSelect for the next type. SQ_ChiCun and SQ_DJWZ decide whether the measure and hanger point loops run when pickState is 1.

Nothing is broken in behaviour. The problem is that these abbreviations carry no meaning to a reader, and the same applies to the text segment's BmY445L9OjR member. That member is tested for emptiness before a segment is added to anli, and it is plainly the segment's name. I want each flag to say what it does: KqyyEnabled, ZxhEnabled, ZzywEnabled, XbywEnabled, SzywEnabled, DjwzEnabled, DjbzEnabled, SizeCheck for the measure step, and Name on the text segment.

I am doing a pure rename, not a restructure. The code suggests other routes. I could fold the repeated "if KqyyEnabled then PlayPrompt" into a helper, or replace the switch on currentType with a table of next type and gate flag. Both would mix a behavioural risk into what should be a mechanical change. Every condition keeps its exact shape. The negations stay on the skipSelect and minimise checks. The "pickState != 1 || flag" short-circuit around the point loops stays. The extra `currentType != 集中标注` guard on the prompt stays. Keeping the change one-to-one makes it reviewable by eye.

The rename has to happen everywhere the properties are used. The Setup definitions live elsewhere and need renaming in step. The beam forms' chained click handlers also read these flags: the concentrated, size, support, lower, upper, hanger position and hanger label steps. The setup dialog's SaveSetup writes many of the neighbouring properties, some of which get the same treatment. FormShowModel's helpers are renamed alongside. One thing still needs a look: whether Setup is persisted by property name. If it is serialised to a settings file, renamed members could silently drop users' saved choices unless the stored keys are kept or mapped. Several comments in this file and the forms still mention SQ_ZXH and SQ_ChiCun by their old names. Those should probably be brought in line so the comments match the code.

For edge cases, the chained sequence is the part where a slip would matter. Each case in the switch must gate the step it advances to. Measure advances to support, and uses the support flag. Support advances to lower, and uses the lower flag. Lower advances to upper, and uses the upper flag. Hanger position advances to hanger label, and uses the label flag. Swapping two similarly named properties would compile and quietly reorder which steps are skipped. I also need to confirm that the elevation pickers still prompt with each of their fixed strings under the voice flag. I need to confirm that the segment check still rejects empty names.

A test should pin the observable gating rather than the names. With the voice flag off, no prompt plays in any picker. With each in-place flag off, exactly its own step is skipped in the chain while the chain still advances. With the size flag off, the measure loop is skipped when pickState is 1 but still runs for a single pick. With the window flag off, CAD is maximised on connect and minimised on restore. Where settings are persisted, a round-trip of saved values should survive the rename.